When I load an SFXEvents XML file, the check that compares main samples against Localized Text IDs can crash. This happens on a localized event that has a text ID list but no main sample list. That event should be treated as having zero samples, so the usual mismatch warning appears and the load carries on without failing.

After loading, the loop over events runs a consistency check. It fires for an event where IsLocalized is true and LocalizedTextIDs is not null. It then compares LocalizedTextIDs.Count against SampleNamesList.Count and uses SampleNamesList.Count again when it builds the warning message. Nothing checks SampleNamesList for null, so an event with text IDs and no main samples dereferences null. That is probably a NullReferenceException rather than a warning. The condition does include a `sfx_event_class != null` term, but it sits after the member accesses, so it protects nothing. I'll leave it alone.

I'll compute the sample count once, using zero when the list is null. That value goes into both the comparison and the message, so they can't disagree. The other option is to skip events whose sample list is null. But a localized event with text IDs and no samples is exactly the mismatch this check should warn about. The save path runs the same check on SFXEventsList[i] and makes the same null assumption, so it needs the same fix, and its comment saying the list is assumed non-null should be updated. A test should load an event that has text IDs and a null sample list and confirm the warning reports 0 main Samples. It should also confirm that matching counts produce no warning.